The live view in the Gemini plug-in sometimes draws a frame that is being replaced or returned to the pool at that very moment. When that happens, RedrawScreen can fail or show a corrupted picture. This happens with both the plain image and the overlay image. It also happens the first time an overlay arrives, while OsdText is still null. Drawing and frame replacement need to be properly mutually exclusive, so that the displayed image and the on-screen-display overlay are always whole, valid bitmaps, whatever the timing of incoming frames.

Today the listener thread locks on the very bitmap it is about to replace. For the plain image that is OsdImage. For the overlay it is OsdText, or MyBitmapPool when OsdText is null. RedrawScreen locks OsdImage and OsdText too, but it reads the field at that moment. If a swap has just put a new bitmap in the field, the redraw locks the new object. The listener still holds the lock on the old one, so the two never exclude each other. The replaced bitmap goes back to the pool and can be reused while the other thread is still drawing from it. The overlay case is looser still. When OsdText is null the listener locks the pool, and the next frame locks the bitmap it stored, so consecutive lock targets differ.

The fix is to lock a single object that never changes. MyBitmapPool fits that role: it is already the fallback in the overlay case and lives for the whole session. I could add one dedicated lock object per frame type. Still, the replaced bitmap is handed back to the pool inside the same critical section, so sharing one lock with the pool's life cycle is simpler. The cost is that plain and overlay swaps now serialize against each other and against drawing. That seems acceptable for two small bitmaps per frame. Whatever else locks MyBitmapPool internally probably needs a look to confirm nothing waits on it while holding another lock.

The doc comment and the inline comment about the lock target have to describe the pool lock instead. A test should swap frames rapidly on one thread while redrawing on another, including starting with OsdText null. It should then check that no bitmap is drawn after it has been returned to the pool.